The reward list controllers and the tutorial sort code are full of casts that do nothing: a value cast to the type it already has, or a clone result cast to the type the call already returns. This clutter hides real conversions and makes the code harder to read. Clean it up with no change in behaviour.

In `PointEventRankingRewardController.Dispatch`, `data` is already declared as `PointEventRankingRewardListModel`, so casting it before assigning to `model_` does nothing. Inside the lambda, the result of `Utils.Clone(itemTemplate, itemOrigin)` is cast to `PointEventRankingRewardView`. Dropping that cast only compiles if `Clone` is generic and infers its return type from `itemTemplate`, which is probably a `PointEventRankingRewardView` field. I should check that signature rather than assume it. If `Clone` returns a base type, the cast is not redundant, and removing it would break the build.

The same cleanup belongs in `PointEventReachRewardController` and in the tutorial code. There, `sortType` and `dataSort.sort_type` are probably already `Utils.CARD_SORT_TYPE`, and I need to confirm that before dropping their casts. The casts that really convert something, such as the one on `FusionBaseSortType`, stay. No behaviour changes. A clean compile, plus a check that the reward lists still render their items, covers this.